The collectible (flag) script and the classes it works with all carry a "dalvevik" prefix. That includes the global variables, audio, network controller, network properties, stats, interface, team, server logger and game type. The rest of the codebase is moving to a single "ctg" prefix. Until this file follows, it will no longer match the renamed types in the other files, so the project will not compile. Every type, field and logging tag in the collectible needs to use the new prefix. Gameplay behaviour must stay exactly as it is.

The collectible is a MonoBehaviour that handles pickup, attachment, drop-off at a base, returning home and awarding points over time. It gets its managers through static lookups such as dalvevikGlobalVariables.GetSceneGlobalVariables and dalvevikNetworkController.GetSceneNetworkController. It reads dalvevikStats and dalvevikInterface components from objects it touches. It changes team scores through dalvevikTeam.FindTeam and Save, and it logs through dalvevikServer.Logger. Its own class name, dalvevikCollectible, also appears inside the file. It is used in GetComponent calls when scanning destroyed flags and other collectibles.

The need is purely one of naming. The sibling classes, such as the ship component, projectile and action scripts, are being renamed from the dalvevik prefix to ctg. Once those types become ctgStats, ctgInterface, ctgNetworkController and so on, every reference here breaks. So I am renaming the class itself to ctgCollectible. I am also renaming the private fields dalvevikGlobal, dalvevikAudio, dalvevikNet and dalvevikNetProp to ctgGlobal, ctgAudio, ctgNet and ctgNetProp, so they follow the same convention the other files use for their fields.

I could leave the field names alone and change only the type names, since private fields are not seen outside the class. That would leave a mix of styles, and the other files rename their fields too, so I follow them. The context string passed to NetworkDestroyObject, "dalvevikCollectible.RPCDropOff", becomes "ctgCollectible.RPCDropOff". That keeps log and trace output matching the new class name. The logger calls use GetType().ToString(), so they pick up the new name on their own.

The riskiest part is Unity and Photon. RPC method names such as RPCDropOff, RPCGoHome, RPCPickup, RPCDetach and RPCPointSound stay unchanged, and Photon dispatches on those method names, so network calls should still resolve. Renaming a MonoBehaviour class means the script file has to be renamed to match. It probably also needs its .meta GUID kept, or prefabs and scenes that attach this component will lose the reference. I need to check how the file rename is done so the GUID is preserved. Serialized public fields keep their names, so inspector values should survive. I am not changing the "teamName" lookup key or any game logic, such as the IsMaster checks, the points accumulation in the one-second loop, or the WaitForBusy and ClearBusy bracketing.

Other files need the same treatment, and several are already being converted. I still need to search the whole project for any remaining dalvevikCollectible references. They could be GetComponent calls in base or spawner scripts, string-based lookups, or editor scripts. Any leftover would fail to compile, or would quietly return null where a string type name is used. Resource paths or prefab names containing "dalvevik" are a separate concern. I will check them but not change them here.

Verification is mostly compilation plus a play session. The project should build with no dalvevik identifiers left in the scripts. Prefabs holding the collectible should still show the component attached. A short capture-the-flag round should confirm the behaviour is the same as before. Pickup plays the sound and attaches the flag, drop-off at the home base adds a point and destroys the flag on the master, flags return home, and time-based points increase on the master.